Several tests that expect two message boxes in a row each rebuild the "record the message text, close the box, then get ready for the next one" handler by hand, repeating the MessageBoxForm check. This duplication should go, so that chained message expectations read as simply as single ones.

In this test, the first message box after the missing-DLL menu click is handled by an inline WhenShown<Form> lambda. It adds Ui.MessageText(f) to lMessages, closes the form, and then calls Ui.WhenMessage(lMessages) to arm a handler for the second box. The filter on f.GetType().Name == "MessageBoxForm" is a copy of what WhenMessage already does. The failed-upload test has the same shape, with one extra step (deleting sMailFile). So the only thing missing from the helper is a follow-up action.

I'll give WhenMessage an optional Action that runs after the box is closed, defaulting to null so existing single-message callers keep working. Then I'll rewrite both tests to pass their follow-up, which here is re-arming WhenMessage. The ordering will be record, then close, then act, so the failed-upload test's delete will run after the close rather than before it, as it does today. The tests should still collect both messages in order.